The constants view and the online grid behaviour both use MemoryTypeEnum, but they name the same kinds differently. ConstantDoubleWords and ConstantMemoryFloats get their own separate values, so a value set by one side does not match what the other expects. Both names should refer to the same kinds.

Today MemoryTypeEnum has five distinct members. Real, Input and Float describe words, double words and floats. ConstantDoubleWords and ConstantMemoryFloats are separate values after them. The doc comment describes them as different presentations of the constants, but the double words of the constants are the same kind as Input and the constant floats the same as Float. Code that switches on one name and receives the other falls through, so the kinds can drift apart. I plan to alias the two constant names to Input and Float. Both spellings then stay valid, existing call sites keep compiling, and equality holds across them. I prefer this to deleting the extra members, which would mean touching every user, and to a mapping helper, which adds another conversion to keep in sync.

The catch is that a switch containing both Input and ConstantDoubleWords, or both Float and ConstantMemoryFloats, becomes a duplicate case and fails to compile. Any such switch needs its branches merged, so each use of the enum needs a look. Anything that stored the old numeric values 3 or 4 would now read them as undefined, so persisted values are worth checking too. I'll also rewrite the summary comment. A test should assert that ConstantDoubleWords equals Input and ConstantMemoryFloats equals Float, and that both views pick the same columns or behaviour for each kind.